The device-event and service-control switches compare against bare numbers like 0x0007, 1, 5 and 0x0000000B. A reader has to rely on comments to know what they mean, and they sit beside symbolic cases such as Win32.DBT_DEVICEARRIVAL. These cases should use the documented Win32 names, with no change in behaviour.

In the device notification switch, the devnodes-changed event is matched as the literal 0x0007. Its neighbours use Win32.DBT_DEVICEARRIVAL and the other DBT constants. In the service control handler, stop and shutdown are matched as 1 and 5, and device events as 0x0000000B. Only the comments explain what these numbers are. I want each of them replaced by the matching Win32 name: DBT_DEVNODES_CHANGED, SERVICE_CONTROL_STOP, SERVICE_CONTROL_SHUTDOWN and SERVICE_CONTROL_DEVICEEVENT. Every case should still match exactly the value it matches today.

These are switch labels, so each name has to be a compile-time const. Its type has to be one that converts to the type of eventType or control. I still need to check that the Win32 class defines all four with those values, since no other file is meant to change. I'm leaving the Pause/2 case as a literal because its note says pause and continue are currently ignored. A test could send each control code and event type to the handlers and confirm that the same path runs as before.